The unit selection screen keeps a per-type count of units going out on a sortie in a table of a fixed size of 80. A comment says every unit type must stay below that number. That bound is unrelated to how many unit types actually exist, so adding types could silently overrun the table. The table should grow and shrink with the unit type list itself. While in this file, several locals also have misleading or leftover names, and there is a redundant cast. These should read clearly, and behaviour should stay exactly the same.

Today UnitSelectHandler allocates m_nSallyNum as new int[80]. The comment above it warns that every UNIT_TYPE used in a sortie slot must be below 80. SetSallyNumTable clears the table with a loop that also runs to the literal 80 before counting the selected units by type. So the size lives in two places, and neither is tied to the enum that indexes the table. If the enum ever reaches 80 or more, the counting writes off the end. If it is smaller, the table is just oversized. Either way the magic number is a trap for whoever next edits UNIT_TYPE.

The enum already carries a sentinel, UNIT_TYPE.max. This same file passes it to Strs.GetUnitSpriteName, so it plainly marks the end of the type list. I'll size the array as (int)UNIT_TYPE.max and bound the clearing loop by the same value, so the two can't drift. That is better than a named constant of 80, which would still be disconnected from the enum. It is also better than m_nSallyNum.Length in the loop, which would work but hides the intent. The comment then only needs to say the table is indexed by UNIT_TYPE.

There is one edge case to check. UNIT_TYPE.max has to be strictly greater than any type value that reaches the table, including types produced by casting data. In beginner mode the enemy display turns etcFlag/100 into a UNIT_TYPE. That path feeds sprite names, not the sally table, but I still need a look at where the sortie counts take their types from. If some data can produce a value at or above max, the fixed 80 was hiding it, and the new bound would expose it as an index error. I'd rather learn that than keep the padding.

The rest is naming cleanup with no behaviour change. scale_vec2 becomes scale_vec, matching the name already used in the sally warning setup. In OpenGemExpWin, lang actually chooses the large-text variant passed to OpenMesWin, so nLargeType describes it better. In the enemy info loop, rubyFlag holds etcFlag, and the comments about its ones digit and the beginner-mode divide by 100 read far better as nEtcFlag. The width assignment wraps Mathf.CeilToInt in an (int) cast, which is redundant because it already returns int, so the cast goes. All of these are local, and the arithmetic and comparisons stay the same.

The same tidy-up runs across other handlers in the project. In UnitWinHandler, nOA and nOD become nAT and nDF to match the ATNumSprite and DFNumSprite fields, and a cast on nOccupyUnitOriginalType goes away. A (int) truncation on sheetWidth in MapSelectMarker2 goes away too. Other renames land in MainFlow, MapExpWin, MainCamera, MapSelectHandler and UnitInfoHandler, and an unused pcnt in MapExpWin is dropped. Those edits belong together so the naming stays consistent, but nothing here depends on them.

A test should pin down that SetSallyNumTable zeroes every entry and then counts correctly when a unit of the highest valid type, max minus one, is selected. It should also check that m_nSallyNum.Length equals (int)UNIT_TYPE.max after setup. For the renames, the gem explanation window should still open with the same large-type argument in English and non-English modes. The enemy list should still skip ones digit 1, show ones digit 2 as undeveloped, and in beginner mode substitute the type for flags of 100 or more.